Device selection is unreliable. No device can be selected while nothing is selected yet. A device is also refused if it shares a model name or ID with the current one, so two phones of the same model cannot be switched between. When the selected device is removed, the fallback to the PC entry can silently fail. Separately, device icons fail to load and shrink. Selection and icons should just work.

The `CurrentSelectedDevice` setter accepts a new value only when `_currentSelectedDevice` is non-null and both `DeviceID` and `ModelName` differ. That rejects the very first selection. It also rejects any device that matches on either field, which is common for same-model phones. The removal handler depends on that setter to switch to `_connectedDeviceList[Res.MNU_PC]`, so it is affected too. I could narrow the check to `DeviceID` alone, but the intent is really "is this a different device than the one held". I'll ignore null and the already-held instance via `object.ReferenceEquals`. The catch is that a distinct object describing the same device now raises a change event. Entries probably come from `_connectedDeviceList`, but that is worth checking. The comment at the removal call needs updating to match.

In the icon code, the `MemoryStream` is built over `data` and then `Write` leaves the position at the end. `Image.FromStream` therefore reads from the end and fails. Rewinding with `ms.Position = 0` before loading fixes that.

Tests should pin down these cases:
- selecting from nothing fires the event
- a same-model device with a different ID is selected
- null and the same instance are ignored without an event
- removing the selected device falls back to the PC entry
- the icon loads and is resized